The egg search still refers to the ROM enum by an older member name (ROM.BLACK2), while other search code now uses ROM.B2JP and ROM.W1JP. The egg search needs to use the same ROM names so the project builds and treats every ROM consistently.

In the egg search, two checks depend on the ROM. CalcOffset.Calc gets its sequel flag from EggSearchParam.Rom >= ROM.BLACK2. The Fukaprp back calculation runs only when Rom < ROM.BLACK2 and Fukaprp is set. Elsewhere, the item table and the Fukaprp PRP routine are moving from ROM.BlackWhite2J to ROM.B2JP, and the stationary list from ROM.Winto to ROM.W1JP. So the ROM enum is probably settling on one naming scheme, and BLACK2 has to follow. I am keeping the comparisons exactly as they are and only changing the boundary name to ROM.B2JP. That keeps ">=" for the sequel pair and "<" for the first pair. I am not switching to explicit sets of ROMs, because the rest of the code also relies on enum ordering.

The risk is ordering. The IVs search uses Rom > ROM.W1JP while this file uses >= ROM.B2JP. The two agree only if B2JP comes directly after W1JP in the enum, so I still need to check the ROM declaration. A test should run every ROM value through the egg search and confirm two things. The sequel offset flag is set only for the Black 2 and White 2 variants. The Fukaprp back result is produced only for first-pair ROMs.